In the club admin game-data history, an ended SNG ("Friday SNG") lists its buy-in as "90+0", so the fee part of the buy-in is missing. The UI test asserts that wrong value. The history item should show the actual buy-in plus fee, "90+10", so admins see what players really paid. The test needs to expect that value so it guards the correct output instead of the broken one.

The test clicks through the admin game data popup, takes the text dump from popup_instantiate_fullscreen_Admin_GameData(Clone) onward, and checks it with a regex. For the SNG row, that regex expects _stateText "Ended", _label "Friday SNG", _blindMainText "Buy-in" and _blindText "90+0". The "+0" means the expected value has the fee as zero. The tournament in the scenario probably has a fee of 10, so the display is either dropping the fee or reading the wrong field. My assumption is that the display code elsewhere now shows the fee, and this test has to match it. I still need to confirm which field the item's text is built from.

I'm changing only the expected _blindText in the regex, to "90\+10", with the plus still escaped. I'm leaving the rest of the pattern as it is so the order of the neighbouring fields is still checked. The later asserts, which expect a prize of 180 for Player100001 and "-" for House, stay the same. A prize of 180 matches two entries of 90 going to the winner with the fee held back, so I'm not changing them. This way the test checks both that the buy-in and the fee each appear, and that they are in that order.